When the POS starts on the dashboard, the order server, remote support server and order relay websocket connections are never opened, because that startup path skips the main form's usual connection step. Leaving the dashboard while business is open should bring up whichever of these connections is missing, so that orders and remote support work during the business session.

This handler first checks whether business is open; if not, it shows "영업 중이 아닙니다." for 5000 ms and returns. Otherwise it hides the child panel form and closes. Nothing here opens any connection. FormMain_Shown normally connects the order server, RMS and NOR websocket, but when the app starts on the dashboard that probably doesn't happen. So a user who goes from the dashboard into a business session ends up with no socket connections. I'll open them at this point, after the business-open check and before the panel is hidden.

Opening them unconditionally could create duplicate sockets when FormMain_Shown has already connected them. So each call is guarded by a read-only flag on FormMain (HasOrderSocket, HasRmsSocket, HasNorWebSocket). Those flags have to be added to FormMain. I compare each one to false, so a null FormMain skips every open. Each call goes through the existing MainFormEvents managers with their Open parameters. A test should confirm that each missing connection opens exactly once, that an existing one is not reopened, and that nothing opens when business is closed.